The follow-up tests cover only a small part of the chest-pain module. The list (opening range, keyword, date, today and all buttons, paging), the detail view, status text and colour, medication, risk factors and the start-up sign-in have no checks. The medication screen wiring also needs checking, because its diuretic panels and drug-status boxes seem to be crossed. Tests that add these checks should not hang on a message box that nobody closes, whichever thread they happen to run on. Common steps such as paging or reading a painted cell should be written once and shared.

Today the Ui test helper builds its message-box closer in the static constructor. It is a static readonly WinForms Timer with a 50 ms interval. It scans Application.OpenForms for a "MessageBoxForm" and closes it. A WinForms timer ticks only through the message loop of the thread that created it. Here that is whatever thread first touched Ui. If a later test runs on another thread, the timer probably never ticks there. A plain MessageBox.Show then waits forever and the test hangs. The new chest-pain tests and the start test raise more of these boxes, so this is likely to show up soon.

The fix is to create the closer in SignIn, since every test calls SignIn first. The timer then belongs to the thread that is running the test. I change the field from readonly to assignable. Before making a new timer I dispose of the old one, so each test has only one live closer with one Tick handler, and handlers do not pile up. The start test calls SignIn(0) and then invokes the assembly entry point, which probably runs its own message loop on that same thread, so the closer should tick there as well. I still need to check that disposing a timer made on an earlier thread does no harm. I could keep one timer and marshal onto it instead, but a per-test timer is simpler and matches how the tests already begin.

The template test has a private recursive Controls walker. It also has inline steps: find the pager's ComboBox, type a size, raise OnKeyDown with Enter, then click "下一页" and pump messages. The new list test needs the same steps, so I move them into Ui as All and Page, and the template test calls those instead. I also add Choose, which clicks the radio button at an index in a RadioGroup and pumps messages. Cell invokes OnCellFormatting by reflection and returns the cell's text and back colour, so a test can check the status wording and the red row for today's follow-up without painting anything. Cell needs BindingFlags and Tuple, so I must confirm the needed usings are in place.

Writing the medication test is likely to expose the designer bugs. The panels of panel_Diuretics2 and panel_Diuretics3 look swapped between the two forms. com_ODrugStatus3 is hooked to the handler for box 2. Both need fixing alongside this work.

The tests should pin down several things. The list opens on a window that shows the follow-ups from today and from 3 days ago but not the one from 20 days ago. "全部" shows all three. "今天" shows only today's. A date range from −25 to −10 days shows only the −20 one. With two rows per page, the second page holds the remaining row. The start test should check that the user, hospital and module are set from the settings, and that the chest-pain list is the form that opens.